Two failures in the test sequencer need fixing. A status reply with fewer than three fields crashes while the delay is being read, although the comment promises a missing field leaves the delay at 1 ms. Device errors such as general error, overcurrent, lost communication and H8 reset are merely reported during parsing, so the job keeps running against a faulty device. These errors should abort the job.

In the status-reply handling, the code reads `data[2]` directly into `dt` via `ParameterHandling.GetInt`. The comment says a missing or unreadable field leaves the delay at 1 ms, but when the reply has only two fields, indexing `data[2]` throws before `GetInt` runs. I'll guard the read with `data.Length > 2`. `dt` then keeps whatever it held before, and the comment says that is 1 ms. The `Math.Min(dt, 200)` cap and the `Thread.Sleep` stay as they are. A test should feed a two-field reply and check that there is no exception and that the sleep is short.

In the parse `catch (ExCept ex)`, only `ExcEmergenyPressed` and `ExcTestSetup` are rethrown. Everything else is reported, and the sequence continues. I'm adding `ExcError`, `ExcOvercurrent`, `ExcCommLost` and `ExcH8Reset` to the rethrow condition and updating the comment to match. I'm extending the explicit check rather than inverting it to "rethrow all but parse errors", so that ordinary parse errors stay non-fatal. Tests should confirm that each of the four aborts the job and that some other ExCept still only gets reported.